Several analysis and exploration windows misbehave when opened from the menu on a loaded map. The bivariate graph and the triangular diagram do not set up an exploration colour variable, so nothing is coloured and the SQL panel cannot colour units. The bivariate graph offers no nominal colouring variables and no X/Y transformations. After one multivariate analysis has scrolled the right-hand panel, the next one can open out of view. All of this should work as a user expects, and tests should drive each path through the menus and buttons a user clicks, so it stays working.

Today the two exploration menu handlers, MenuGraphiqueBivarie_Click and MenuDiagrammeTriangulaire_Click, set YaExplo, list the variables, show Form3 or Form4 and call AfficherTypesCartes, and nothing more. No nominal "Exploration n°N" variable is created. No unit starts at "000". The map is not switched to a nominal choropleth, and Panel48 with its SQL base is never built. Form3's ListBox5 is not filled for colouring, and its transformation lists are empty. AnalyseDesDonnees_Click calls InitialiserMultiv before AfficherCadreAnalyseMultivariee and never resets FluxDroite's scroll. Because GroupBox23 is placed from GroupBox9's position, a scroll left by an earlier analysis can push it out of view.

On the production side I plan an ExploInitialiser routine that both exploration handlers call. ListBox5 gets filled with entry 0 for "no variable" followed by the nominal variables, and Form3_Load fills the transformation lists. The SQL combo boxes get handlers that build the query word by word. For the multivariate panel I reset the scroll to zero and draw the frame before initialising. Those routines are shared code, so the tests in this class have to pin each behaviour end to end.

For the tests I open the windows through PerformClick on the real menu items and buttons, rather than calling the EXPLO initialisation directly. The bug is precisely in what the click handlers do or skip. A new helper, OuvrirCarreaux, builds four squares in an AI file plus a tab-separated statistics file, then opens them with ExecuterLignesMacro FOND and STATIS lines. That gives the same layer and table state a user gets, instead of a hand-filled FondAI. It also means CalqueEnLigne has to match what the AI reader leaves: outlines start at index 1 and index 0 stays at (0,0). Otherwise the neighbourhood tests rest on geometry the reader never produces.

There are a few ordering pitfalls. FormMGO may still be open from another test. I close it if Created so that its Load runs and lists the nominal variables, with T at index 1 of ListBox1. I also set CheckBox1 to False only after the form is shown, because Load probably resets it, and there is no sound file in the test environment. The coadjacency erase opens Form6 modally, so I override Repondre to press its Button3 and return True. Without that the test would hang. Each exploration test closes Form3 or Form4 and clears YaExplo in a Finally block, so a failure does not leak into the next test.

Beyond this class, ExploInitialiser also needs TrierIdentifiantsDonnees, ConstruireBDD and InitialiserComboCouleurs to behave when they run together. The SQL panel must be shown by the exploration so that the ComboBox7 handler can reveal the rest of its controls. It is probably worth checking that the CAH result variable reaches Fform1.ListBox1 through StatListerVariables, since the new assertion on "CAH_2" relies on it.

The tests then pin down these outcomes. The triangular diagram names the variable from T0374 followed by " n°1", with type nominal, map type Choro_VariableNominale and four "000" values. After Button2 there are four distinct colours and none is "000". In the bivariate graph, ListBox5 holds R334 and TYPE, and picking TYPE yields 001, 002, 001, 002. Ticking then unticking CheckBox3 returns every unit to "000". The log10 transformation appears in the regression equation. The SQL query reads "COUL3 SELECT * FROM BDD WHERE V > 2" and colours U3 and U4 "003". In FormMGO, Button8 pre-orders the matrix so that nearest neighbours sit side by side and logs "PreOrdonner", and Button4 restores U1 to U4. After scrolling FluxDroite to 900, a second ACP keeps GroupBox23 visible and inside its parent. Finally, erasing the coadjacencies sets the count to 0, hides Form6 and re-enables Fform1.